Two problems in the sales screen. If I set a line's quantity first and then pick the item, the line is priced for a single unit, so the total comes out wrong. And after a sale is made from an appointment, the schedule still treats that appointment as unsold, so "Enter sale" will take a second sale for it straight away. I want both fixed and covered by tests.

In frmSales, the ItemID branch of the cell-change handling looks up the service or product and sets UnitPrice and PurchasePrice to the list price of one unit. Only the "Quantity" and "DiscountID" cases call CalculatePurchaseDetailTotal. So if a quantity is already in the row when the item is chosen, PurchasePrice stays at the one-unit price. A similar lookup block earlier in the form, around the product price assignment, probably has the same gap. I'll call CalculatePurchaseDetailTotal at the end of both item paths rather than multiplying inline, so quantity and discount are worked out in one place. The sale-done gap is separate. After saving, UpdateAppointmentSale marks the appointment in the database, but the schedule's own row, reached through mAppointment.DataRow as a DataRowView, keeps SaleDone false until a reload. Setting Row("SaleDone") = True there keeps the two in step.

For tests, the existing appointment-sale test should also check that appt.GetValue("SaleDone") is true, not only the database value. A new fact opens a new sale and sets Quantity to 2 on the first line before picking "Cut". It then commits the grid and checks that txtTotal shows 60.00. That figure assumes "Cut" is priced at 30 a unit, which matches the 30 the sale test records for a single Cut.